In the gaze-track parser of ScenePlayer, the local that collects a per-item target error is named `einn`. The name is unclear, and a comment even refers to it, so a reader has to infer from context that it holds the error message passed into each GazeEntry. The variable should carry a plain, self-explaining name, with the comment matching it. Behaviour must not change: the same messages, the same null-target entries for bad items, and the same order of checks. This keeps the parser easy to read and maintain.

Today the loop over gaze items reads `at`, `strength` and an optional `blend_s`, then works out a GazeTarget. It accepts camera or none as strings, an object holding `actor`, or `point_m` as exactly three numbers. Any failure writes a Japanese message into the local `einn`, and the item is still added as a GazeEntry with a null target and that message, so one bad item does not drop the others. The logic is fine. The problem is only the name `einn`, whose meaning is unclear, and the comment repeats it.

I am renaming `einn` to `error`. That says what it holds and fits the last GazeEntry argument it feeds. I want to keep this a pure rename and leave the branches alone. Folding the chain into a helper that returns a (target, error) pair would also work, but it would touch control flow for no gain. The message strings stay byte-for-byte the same, since other code or tests may compare them. I also need to make sure `error` does not shadow anything in the enclosing method or class. Only this method's local needs to change. The related code in VfTorsoField gets the same treatment, with `outside` becoming `crossings` and `weins` becoming `boneWeights`, but that lives in its own file.

No new test is strictly needed, but existing parser tests should still pass unchanged. A test worth having would feed a mix of items: a missing target, an unknown string, a `point_m` with two numbers, and a non-object target. It would check that every item still yields an entry with a null target and the expected message, next to valid camera, actor and point entries.